The room list's Delete menu and toolbar item (1050) can only mark a room as expired. A room admin holding Shift should be able to delete the room outright, after confirming the whole delete question. The deleted room should then leave the list, while plain Delete keeps marking.

Today the command table binds 1050 to MarkRoom, with LANG_DELETE as its caption. So the item always takes the marking path, and nothing reaches a real deletion. I rebind 1050 to a Delete handler. That handler probably has to decide on Shift: without it, it asks the single question naming the room and marks the room expired as before; with it, it asks LANG_CONFIRM_DELETE_ROOM and deletes. I also change the entry's second number from 2 to 1. I still need to check what that field governs for the room list, so I know the item is enabled and dispatched the way Delete needs. I keep one menu entry rather than adding a second ID, so the toolbar and caption stay as they are.

Removing the row has a trap. The generic DELETE action calls Remove, which probably lists Items again. The room list's RefreshListView reads from the database, so it could list a record that was deleted only in memory. That path should instead drop the item from aItems and delete its list view rows directly. The test should click 1050 through MenuInit both without Shift (marking) and with Shift held through XTest. It should check the question text and that the room leaves the list.